The on-foot tests fake touch play in two ways. They flip the global touch-controls flag in the middle of a scene that was set up for the desktop build. They also poke the panel joysticks by sending press and drag messages to the widgets directly. The driving test only turns touch on after the person has walked up to the vehicle, and every test has to remember to switch it back off. I want these tests to run a real touch-build scene from the start and to work the joysticks the way the other scene tests now do. Touch coverage should match what touch players get and should not leak between tests.

Today `OnFootTests` leans on `Useful.UseTouchControls` as mutable global state. `DrivingFromThePanelSteersThrottlesBrakesReversesAndLights` sets it to true only after `WalkTo` has brought the person near the vehicle, so the scene's panel was set up for the non-touch build. Then the flag changes under it. `IDisposable.Dispose` resets the flag to false before it counts engine exceptions, so that the next test is not affected. `Press` calls `SendMessage("OnPress", true)` and `SendMessage("OnDrag", …)` on the widget. Releasing is another `OnPress` message with false, and the brakes and steer/throttle releases do the same by hand. This skips whatever input path real touches go through, and it means the test exercises a hybrid state that no player ever sees.

The sibling suites point to the fix. `FlightTests`, `CameraTests` and `MissionTests` now start touch scenarios with `Build(touch: true)`. They drive joysticks with scripted commands through `Run`: "hold <path> dx dy", "release <path>", "drag", "frames N" and "key". I'll follow the same pattern here. `Press` becomes a "hold Scene/Panel/Sub/<joystick> dx dy" command, and a small `Release` helper issues "release Scene/Panel/Sub/<joystick>". `Hold` keeps its shape: press, wait `s` seconds, release, wait 0.1 s. The driving test calls `Build(touch: true)` first and drops the mid-test flag flip. The brake press becomes a hold with zero offset, and every explicit `OnPress false` becomes `Release`.

There is a knock-on effect. Once the whole driving test runs as the touch build, walking to the vehicle happens under touch controls too. `WalkTo` currently walks by `Input.SetAxis("Pitch", 1f)` and stops with `Axis("Pitch", 0f, 0.3f)`, and that probably isn't how a touch player moves the person. So `WalkTo` has to branch on `Useful.UseTouchControls`. In the touch build it holds the Move joystick forward ("hold …/Person/UI/Move 0 60") and later releases it. Otherwise it runs "axis Pitch 1" and then "axis Pitch 0". In both cases it then waits 0.3 s before turning to the target again. The 400-iteration distance loop stays the same. `TurnTo` already goes through `Hold` on the Rotate joystick, so it picks up the new command path for free.

I considered an alternative that keeps `SendMessage` and just moves the flag flip to the top of the test with a try/finally. `FlightTests` used to do exactly that. But it still mutates a global after the scene is built, and it still skips the real touch path, so I'd rather fully align with the others. With that, the reset in `Dispose` goes away, as it does in `MissionTests`. I still need to check that the touch build setup, or `SceneTest` teardown, actually restores non-touch state for the next test. The exception count check in `Dispose` stays.

One edge case: the hold command embeds float offsets in a string. Under a locale with decimal commas, a plain interpolation would yield "12,5" and break parsing. So I'll format it with `FormattableString.Invariant`, as `MissionTests.LookAt` does. The rotate angle from `TurnTo` is routinely fractional, so this matters. Paths must keep the "Scene/Panel/Sub/" prefix that `Ui` presumably resolves against. Timing is another question. The old presses were instantaneous, so I should confirm whether the hold command takes effect right away or only on the next frame before `Seconds` starts counting.

For verification, the driving test itself is the pin. It walks to the vehicle in the touch build and boards through Button1. The Transfer UI is active. Steering turns both the vehicle and the wheel graphic, throttle moves it forward, and the vehicle rolls on with auto-brakes off. Holding the brakes stops it below 0.5 speed, and reverse with throttle goes backwards. Every test must still end with zero engine exceptions. Running the non-touch on-foot tests after it would show that no touch state leaks across.